The apply-letter-connect-rules page, like the copy-letter-connections page, gets the project, the project letter library and the library type through its URL. Nothing reads the library type key back into a letter library type today. Without that, the page cannot check its parameters. A missing, malformed or unknown type number should be rejected rather than passed on.

The parameter helpers here already parse IDs from the navigation dictionary. They trim spaces and slashes, run a TryParse, and return False on failure instead of throwing. The library type key is different: the navigator writes it as the type's number, for example CInt(LetterLibraryType.Budget) formatted into the URL. So the new view model's CheckParams has no way to turn it back into a Server.RIA.LetterLibraryType. I want a helper next to the others, following the same rules, so CheckParams can chain it with AndAlso after the project ID and project letter library ID.

A plain numeric parse followed by a CType is not enough, because any integer would convert to the enum silently. I parse into a Short and then require [Enum].IsDefined, so a number that is no member of the enum fails. That IsDefined check only works if the enum's underlying type matches the Short I pass, so I still need to confirm how LetterLibraryType is declared. A test should build a navigator URL and check that a valid type round-trips. It should also check that an undefined number or non-numeric text returns False and leaves the byref value unassigned.